The meal-ordering form has several problems. When it is switched to the read-only ordering-meal state, the ordering-meal list can get out of step with the selected meal type. Picking a meal type that has no ordering meals crashes the form. Worst, when a charge takes the fallback path, the member's balance, subsidy and gift balance are left at the already-deducted amounts instead of the amounts they had before. Members must never lose money when a charge does not go through.

In the charging routine I copy the member's Balance, Subsidies and GiftBalance into the locals Amount, AmountSubsidy and AmountGift, and then deduct the fee from those locals. The else branch that writes values back onto MemberModel uses those same locals. By that point they hold the post-deduction figures, so the branch, which is probably the rollback or failure path, leaves the member short. I could re-read the values from the model, but the model may already have been changed. So I take snapshots (BalanceBefore, SubsidiesBefore, GiftBalanceBefore) right after reading the values and before any deduction runs, and restore from them. Times and Integral keep their current handling; I still need to check whether they are also changed before that branch. A test should charge a member, force the else path, and assert that all three balances equal their starting values.

The ordering-meal binding always sets SelectedIndex to 0. On an empty list that throws, so I only select the first item when data.Count > 0. Separately, the code that clears cbOrderingMealID and makes it ReadOnly never refreshes the list, so stale entries stay. Calling CbMealType_SelectedValueChanged there rebuilds the list for the current meal type. A test should check that a meal type with no ordering meals does not throw, and that the list matches the meal type after the switch.